Two bugs need fixing. Toggling a filter's selection does not tell PritaLio that the selection changed, so querying stays enabled or disabled wrongly. And when files are passed as a group on the command line, those same files get handled again as separate arguments. Both should behave correctly.

The property-changed handler only messages PritaLio with SelectionChanged when the property name is "FilterCollection" or "IsValueSelected". The filter's selection property is probably raised as "IsSelected", so the name check never matches and selection edits are silently dropped. I am changing the string to "IsSelected" and keeping the two-name filter the comment describes, rather than messaging on every property change. I still need to confirm that no other filter type raises "IsValueSelected", since that name would stop triggering the message. A test should raise a change on "IsSelected" and expect exactly one SelectionChanged message, and raise an unrelated property and expect none.

In the command-line parsing, an inner loop over j collects the group's files into grpFiles until some condition breaks out, and then AddGroupFiles is called. The outer index i is never moved forward, so the outer loop goes on to treat each collected file as a new argument. I am setting i = j after each file is added. That way, after the break, i points at the last consumed file and the outer loop continues past it. Putting the assignment before the break would be wrong, because the entry that ends the group still needs handling. A test should pass a group followed by another argument, and check that the files are added only through the group and that the argument after the group is still parsed.